The focus-tracking behaviour in the shop's item-collision script is hard to follow. Its private fields have vague names: `counter`, `mynumber` and `strN`. A reader has to trace every use to learn what each one holds. One is the number of children outside the focus band. One is the item currently enlarged in the main shop. One is the item enlarged in the store view, with -1 meaning none. I want these fields renamed so their meaning is obvious at the point of use. Behaviour must stay exactly the same: same focus selection, same scaling and material swaps.

Right now `Update` resets `counter` to zero and walks every child of `shopMain.nowObj`. A child inside the z band sets `witchItem` to its one-based index. Any other child increments `counter`. When `counter` equals `childCount`, `witchItem` becomes -1. So `counter` is really a tally of children outside the band, and I'll call it `outsideCount`. It is static and reset in both `Start` and `Update`, and I keep that as it is. I only change the name.

`mynumber` is set in the main-shop method when an item at base scale `mainScale` is enlarged by 1.25 and given its `active` material. The no-focus branch (`number == -1`) later reads it to restore scale and the `deactive` material. It records which child is currently enlarged, so `enlargedIndex` fits. The store-view method uses `strN` in the same way, with -1 meaning nothing is enlarged, and `storeScale` holds that child's scale from before the 1.2 enlargement for the later restore. I'll rename it `enlargedStoreIndex`. That keeps it paired with `storeScale` and separate from the main-shop index.

I considered broader cleanup. I could rename `witchItem`, fold the two enlarge/restore paths into one helper, or fix the odd indentation in the restore block. `witchItem` is public static and probably read from other scripts, so renaming it would reach beyond this file. Merging the paths would change structure, and the two differ in scale factor and material handling. I'm keeping this to private and static-private names inside the class, so nothing outside can break. `ca` is also cryptic, but it doesn't show up in the code I'm working on here, so I leave it alone.

Edge cases are only about doing the rename consistently. The `-1` sentinel in `Start`, the `!= number` guard, and the `number == -1 && ... != -1` restore condition must all refer to the renamed store field. The `GetChild` and `deactive[...]` lookups in the main restore must all use the renamed index. If one reference is missed, the code either fails to compile or silently reads a different field. That's the main risk. Because `enlargedIndex` starts at 0 implicitly, a -1 before any enlargement still restores child 0. That was already true and I'm not changing it here.

Nothing else should need edits, since none of the renamed fields are public. A quick check for reflection or serialized references to these names is still worth doing. For verification, focus behaviour should be identical before and after. Moving an item into the band should enlarge it by the same factors and swap its material. Moving all items out should restore the previously enlarged child. In the store view, shifting focus between items should enlarge only the newly focused one, and losing focus should return it to its stored scale.